A freshly constructed offer position (clsPozycjeOferty) or order position (clsPozycjeZlecenia) starts with WalutaId at 0. Every other unset id on these objects starts at -1. So a position saved without a currency carries a bogus currency id 0 instead of being recognised as having no currency. The wanted result is that a position left without a currency is stored without one and loads back the same way, matching how the other unset ids behave. The tests for both position types should pin this round trip down.

Both position constructors already set the unset ids, such as PakowanieId and MagazynId, to -1. They never touch mvarWalutaId, so it stays at the Integer default of 0. The clsPozycjeOferty constructor comment even admits this: "WalutaId is not set here and starts at 0." Zero is not the "unset" marker this code uses anywhere else. How Save writes the currency id still needs a look, but it probably passes 0 through as if it were a real id. That is the inconsistency.

The fix I want is to initialise mvarWalutaId to -1 in both constructors, next to the other -1 initialisations, and drop the caveat from the clsPozycjeOferty summary. Another option would be special-casing 0 in the save or load path. That would add a second "unset" convention instead of reusing the one the classes already follow, so I prefer the constructor change. I still need to check that the save path maps -1 to no value for WalutaId the same way it does for the other -1 ids. If it does not, the round trip will not hold.

In the tests, the offer test gets a new clsPozycjeOferty saved with only OfertaId set. Then AssertLoads confirms that reloading by Id gives back the same WalutaId as the saved object. The new position has to be added at the front of the DeleteAll list, before the offer it references, so cleanup respects the dependency and the handler stays empty. The order test already saves a clsPozycjeZlecenia with only ZlecenieId, so I only add the AssertLoads check after it.

The assertion compares against lvarPozycja.WalutaId, not a literal. The test therefore pins "what goes in without a currency comes back the same" rather than a specific number. Other code that reads WalutaId from a new position and treats 0 specially may exist and would need checking too.